The test setup looks for the shared sample data (country list, FISTS member list, logbook template) under a "002_QuavaVan" folder. The project folder is now just "QuavaVan", so the tests cannot find their data. They should find it again under the new folder name.

PrepareUser starts at AppDomain.CurrentDomain.BaseDirectory and moves up one directory at a time with Path.GetDirectoryName. It stops at the first directory where "002_QuavaVan/data/country.xml" exists. From that data folder it copies fistsmembersv4.tsv to Utilities.FistsMembersPath, and it copies country.xml to CountriesAppPath if that file is missing. With the folder renamed, the probe never matches. Once the walk runs out of parents, GetDirectoryName probably returns null, and the next Path.Combine then throws instead of giving a clear message.

The smallest fix is to change the folder segment to "QuavaVan" in both the probe and the data path, so the two stay consistent. I considered putting the name in one shared helper, but it is hard-coded in more than one test class, so for now I keep the current pattern and change every copy. LogbookTests uses the same name in its logbook.mdb probe and in its country.xml copy, so it changes too. The other changed files probably still need checking for stray uses of "002_QuavaVan". The check I want is that PrepareUser and the logbook template setup both find their files from the build output directory.